After a pinch zoom on touch devices, the camera's pan limits still match the old zoom level, so the view can drift past the map edges or gets stuck short of them. Limits should follow touch zoom. Lazy lookup of the camera instance should also set it up properly.

The touch-zoom path clamps `_targetOrthograpicSize` between `minOrthographicSizeTouch` and `maxZoom`, then lerps `MainCamera.orthographicSize` toward it. The visible extent changes every frame, but the rect limits used for panning are never recomputed, so they stay tied to whatever size they were last built for. I'll call the existing `RecalculateCameraRectLimits` right after the size update. It is cheaper to reason about than recomputing only when the lerp settles, because the lerp may never settle exactly. I also want the limits to be right on every intermediate frame.

In `FindInstance`, the code assigns `Instance` from `FindObjectOfType` before calling `Init()`. `Init` probably assigns `Instance` itself and may behave differently when it is already set, for example treating the object as a duplicate. So I'll hold the result in a local and let `Init` do the assignment. Whether `Init` really sets `Instance` still needs a look; if it doesn't, `Instance` stays null. A test should pin down that `Instance` is non-null after `FindInstance`, and that pan limits shrink or grow as touch zoom changes the size.